The `State` object that carries data to the background POP3 receive routine exposes the receive result through a public field named only `r`. That cryptic name is inconsistent with its sibling members `Model` and `Pop3`. It makes the code harder to read and maintain, so the field should get a clear, descriptive name.

The `State` class holds `Model`, `Pop3` and a public `Result` field that is currently named `r`, documented as the receive result (受信結果). The code that builds the `State` fills it in with `r = this.Result`. The worker method casts its argument to `State`, returns early if `s.r` is null, and otherwise copies it into a local `Result r`. A one-letter field name next to PascalCase members is simply unclear, and it reads like a local variable. Naming the field `Result` matches the other members and the property it is copied from.

A field named the same as its type is legal in C# and common there. The local variable `r` in the worker can stay as it is, since it is method-scoped. The null check and the early return keep their behavior. Everything that touches the field has to be updated: the object initializer, the null check, and the assignment. Other files may reference `State.r` too, so that still needs a search. No new test is needed beyond the existing receive path still compiling and running.